Several body-replacement classes have misspelled names: MKMOYAI_MODEL, MRAQUILAMON_MDOEL, MR1OBAMA_MODEL and MRLEBRONSJAMES_MODEL. They should follow the usual MR<NAME>_MODEL pattern so that anyone, the tests included, can predict a suit's class name from its model key.

Today the moyai class starts with MK instead of MR, and the aquilamon class ends in _MDOEL. Each carries a doc comment explaining that loading is unaffected, because only the literal asset key, "moyai_model" or "aquilamon_model", reaches Assets. That holds for loading, but code that refers to these types has to repeat the typos. I rename them to MRMOYAI_MODEL and MRAQUILAMON_MODEL and delete the comments, which only excused the odd spelling. The same cleanup applies elsewhere to MR1OBAMA_MODEL, which becomes MROBAMA_MODEL, and to MRLEBRONSJAMES_MODEL, which becomes MRLEBRONJAMES_MODEL. Keeping the misspellings and documenting them is the path the existing comments suggest, but that leaves the irregularity for every future caller.

The asset lookup strings stay the same, so loading should not change. Anything that names these types, such as registration code, probably needs updating, and I still need to check for that. The test that maps each suit to its class should drop the old irregular names. It should still pin keys with a digit or a capital, such as "2xkowarwick_model" and "pfkmLizard_model", and include the corrected obama entry.